The onboarding dialog fails to come up properly: its buttons' text color and the icon on the "restart" toggles row are looked up under a key that names a text style, not a brush. The dialog should open with readable button text and a muted icon on that row.

In Onboarding, the loop over "", "PointerOver" and "Pressed" sets ContentDialogButtonForeground* through PremiumUi.Brush(ThemeTokens.TextMuted). ThemeTokens.TextMuted is "GmCaption", which is a text style key. PremiumUi.Brush simply casts Application.Current.Resources[key] to Brush, so this cast fails when the dialog is built. The second toggles page has the same mistake: Row(Paths.GraphicRefresh, ThemeTokens.TextMuted, ...) passes the style key where the sibling row passes ThemeTokens.Surface, a brush key. That argument is probably a brush for the icon.

I could add a brush entry to ThemeTokens. But UiColors.TextMuted already names "SecondaryForegroundBrush", so the row can use that. For the button text I'll use "GmOnSurface", matching what RouteDialogs does for the same kind of mistake with PremiumUi.TextMain. I still need to check that GmOnSurface is defined as a brush in App.xaml. Other ThemeTokens style keys passed to Brush elsewhere should get a look too. A test should open the onboarding dialog and reach index 1 without a cast error.